Clicking a channel temperature offset step button (the TP or TN buttons) crashes the form when that channel's temperature text box is empty or holds text that isn't a number. The click should just do nothing in that case rather than throw.

Right now the TP and TN handlers pick the channel index from the button name. They read txtCHTemp[tempshowCH].Text through System.Convert.ToSingle, multiply by 10, step by one, and then call SetChTempOffset. Convert.ToSingle throws FormatException on junk text and probably also on an empty box, so a user who clears the field or types something odd and then presses a step button brings down the handler. I'll parse with float.TryParse into tempChOffset and return early if it fails, so no offset gets sent. After that the multiply by 10 and the plus or minus 1 run exactly as before. I'm choosing a silent return over a message box because the text box already shows what the user typed.

Two other risks remain and I'm leaving them alone here. The ToInt16 call on the button name could also throw, but those names are set in code. TryParse uses the current culture, the same as Convert.ToSingle did, so decimal-separator handling stays the same. Tests should check that a valid value steps by exactly one tenth in each direction. They should also check that empty or non-numeric text leaves the offset untouched and throws nothing.